The code that fills the standing-order segment is hard to read. Almost every assignment to the segment indexer wraps its value in an explicit cast to object, and many add extra parentheses around a plain call to the XmlDataHelper methods. The casts change nothing at runtime; they only bury the mapping between XML paths and segment fields under noise. Please remove the redundant casts and parentheses so that each line simply says which field gets which value. The result must send exactly the same values as today. The same cleanup applies to the related segment builders.

Today this builder checks that the segment is non-null and inserts the ordering account. It then fills about twenty fields through the two-key indexer, for example segment["EmpfaengerKontoverbindung1", "Kontonummer1"]. The values come from XmlDataHelper.GetNodeText, GetNodeTextNoEmpty, GetNodeInt32, GetNodeDate and GetNodeAmount, plus the local amount, currency, firstExecution and lastExecution. Each value is wrapped as ((object)(...)), or as ((object)x) for the locals amount, currency, firstExecution and lastExecution. The logic around the writes is sound. The bank id is written only when standingOrderState is not sostatCreate. LetztmalsAusfuehrenAm1 is written only when lastExecution differs from DateTime.MinValue. DISPOSITION falls back to "M", and PERIODE and POINTOFTIME fall back to 1. The need is readability, not behaviour.

The casts are redundant because the indexer's setter is probably typed as object. Assigning a string, int, decimal or DateTime to an object slot already converts implicitly, and value types are boxed the same way as with an explicit cast. Removing the casts therefore leaves the runtime values the same. That holds as long as the compiler picks the same setter. I still need to check the segment type for overloaded two-string indexers with different value types. If one exists, dropping the cast could make overload resolution pick a typed overload and silently change which code runs. If there is a single object-typed indexer, the rewrite is purely cosmetic.

I considered going further, for instance with a small helper that takes an XPath and a field pair, or a table that drives the mapping. I am not doing that. The fields use different getters and different defaults, and two of them sit under conditions. A table would hide those differences and make review harder than plain assignments. Keeping one assignment per field also keeps the code shaped like its siblings, so the whole set of builders can be compared side by side. The comments explaining the defaults, the four-line purpose limit and the create-state rule stay as they are.

The same pattern appears in the other builders, so I clean them in the same pass. In the standing-order change builder, a ((DateTime)(...)) cast sits around System.DateTime.Now.AddDays(...), which already returns DateTime. The credit-card builders wrap account.AccountNumber in an object cast. The transaction-range builder compares `to` against ((DateTime)counterZero_2), where counterZero_2 is already a DateTime. All of these casts are identity conversions or implicit boxing. The conditions stay as they are: the MinValue check, the zero-tick check and the create-state check. Only the wrapping around the values goes away. The odd names such as segement and counterZero_1 are unclear, but renaming them is outside this cleanup.

For edge cases, I keep each conditional intact and leave the evaluation order alone. The evaluation order matters for GetNodeAmount, which fills currency through its ref argument before Waehrung1 is written. The amount and currency assignments stay in the same sequence. Default values such as the empty string, 0m, today and DateTime.MinValue remain literally the same.

A test should build the segment from a representative STANDING_ORDER request and check every field value and its runtime type. Amount should be a decimal, the dates DateTime, Turnus1 and Ausfuehrungstag1 int, and the rest string. The test should also pin down the branches. For a create request, Auftragsidentifikation1 must stay unset, while change and delete requests must set it. Without LAST_EXECUTION, LetztmalsAusfuehrenAm1 must stay unset. Without DISPOSITION, Zeiteinheit1 must be "M". A request with more than four PURPOSE/TEXT nodes should fill only Zeile1 through Zeile4. If such tests exist for the other builders, they should pass unchanged as well.